The event-handler delegates in the AxCELL50Lib namespace, such as the one for TopRowChange, take a sender and an event-argument object, but the argument types they name are missing. Any code that refers to these handlers, or tries to raise one, cannot compile, so nobody can wire up or fire events like MouseRClick, SelChanged or TopRowChange. Every event whose handler is declared should have a matching argument type in the same namespace, so that a handler can be created, invoked with a sender and an argument object, and receive exactly those objects.

The file declares handler delegates of the form _DCell2000Events_XxxEventHandler(object sender, _DCell2000Events_XxxEvent e). The one for TopRowChange is in the file now, and the handlers for MouseRClick, OnChar, SelChanged and the other events are probably declared the same way. None of the _DCell2000Events_XxxEvent argument types they name is declared, though. Every delegate therefore refers to a type that does not exist. The namespace cannot build, and neither can anything that tries to construct or invoke one of these handlers.

The fix is one argument class per event, placed in the AxCELL50Lib namespace next to the delegates. The names have to match the delegate signatures exactly. The events to cover are MouseRClick, OnAddFloatImage, OnBeforePrintOnePage, OnChar, OnCopy, OnCut, OnDelFloatImage, OnPaste, OnSelectFloatImage, PagesetFinish, PrintFromPreview, QueryFuncGuide, RadioCellChanged, SelChanged, SheetChanged, SpinCellScrolled, StartExtend, StartPrintDoc and TopRowChange. I'll give each class the same style of Chinese summary comment the delegates use, so the file reads consistently.

I'm making them plain, empty public classes. I could derive them from EventArgs, since that is the usual .NET pattern, but the delegates are typed directly on these classes and don't need it. I could also give them fields for whatever each event carries, such as cell coordinates or a character. It's unclear what each event actually passes, though, and guessing would put wrong members into the public surface. Empty classes are enough to make the signatures resolve, and fields can be added later when the payloads are known. They must be classes rather than structs. A test compares identity, and reference semantics also keep the argument the same object as it passes through a handler.

There is one edge case to check. If any of these argument types turns out to be declared somewhere else in the project, I'd get a duplicate definition, so I need to look for existing declarations before adding them. I also still need to confirm that every handler delegate in the file has a matching class after this, and that no class is left without a handler.

For the test I'll add a small xUnit class in a test namespace under AxCELL50Lib. It builds a _DCell2000Events_MouseRClickEventHandler from a lambda that captures its arguments. It then invokes the handler with a fresh sender object and a fresh _DCell2000Events_MouseRClickEvent, and asserts with Assert.Same that both captured values are the exact instances passed in. That pins down that the delegate and its argument type compile together and that the handler passes the sender and event through unchanged. One event is enough because the other classes have the same shape, and the test mainly guards against the types going missing again.